When a query condition is built from a date or datetime field whose input is an ordinary single date box rather than a range box, building the condition fails. A single date field should produce an exact-match condition, while range boxes keep producing range conditions.

For the "smalldatetime" and "datetime" cases, the code skips the row when Lab[k].RowIndex is 0 or less. Otherwise it casts edit to DoubleDateTextBox without checking, reads StartTime and EndTime, and builds a condition with the "-" range marker. The comment already assumes every such row holds a range box. If the row holds a plain single date editor, the cast throws and the whole condition gathering stops. I don't want to forbid single date boxes on search forms, so I'll check the type first with an is DoubleDateTextBox test. When it isn't a range box, I'll build a normal condition from FieldName, DataType, the operator and edit.Value, then break.

For the operator I'll use sym.Value when there is one and fall back to "=" when sym is null. That matches the exact condition I want for a single date. I should probably check whether the other cases handle sym the same way. The RowIndex skip stays as it is, and so does the range path. A test should confirm that a single date box yields a four-element array using "=" when no operator is set, and that a DoubleDateTextBox still yields the five-element "-" range array.